On the game-over screen, large scores award too few gem coins while the score counts down. From high scores the countdown moves in big steps, so gems for skipped thousand-point marks are lost. The final drop to zero awards nothing at all. Every 1000-point mark passed should give its gem.

Right now each countdown tick subtracts scoreReduction from score when score is larger than it, and otherwise clamps score to 0. Only in the subtracting branch does it check score against scoreCheckpoint. When that check passes, it spawns one animatedGemCoin, starts GemCoinTextUpdate, and lowers scoreCheckpoint by 1000. Two things go wrong. From about 40000 upward a step is 1000 or more, so one tick can pass several checkpoints but only one is credited. And the tick that clamps to 0 never checks at all, so the last checkpoints are dropped.

I'll move the checkpoint handling after both branches and turn the if into a while. Each tick then pays out every checkpoint the score has dropped below, including on the clamp to zero. I prefer this to shrinking the step size because it keeps the countdown speed the same. The test should move from a single case to a theory. The existing 2500-point case should still give 5 gem coins. A 50000-point, zero-coin case should give 51, and the Gems text after Retry should show that same count.